This class no longer builds against the current engine and game APIs. Several calls pass named arguments whose names do not exist on the methods they call: the interval-action helpers, the marker setup calls, material controller initialisation, the springy rotation and position setters, character pattern lookup, score awarding, and playing a vfx at a position. I want the file to compile again with every call doing what it did before: the same markers, shield and panel animation, guardian respawning, hack reward and looping effect. Until it builds, nothing that depends on this object system can be built or tested.

The code calls many helpers with C# named arguments: `param0`/`param1` on the interval-action registration, `showAlways` on `InitMarker`, `override3d` on `SetMarkerSize`, `timeStep` on `MaterialController.Initialize`, `timeOffset` on `SetSpringyRotation` and `SetSpringyPosition`, `monitor` on `GameModel.GetCharacterPattern`, `receiver` on `AddScore` and `lifetimeInfinite` on `VfxMgr.PlayOnPosition`. A named argument must match a parameter name exactly, so as soon as any of these signatures names its parameters differently, the call no longer compiles. The values themselves are fine. Only the labels are out of step.

I keep the named arguments and relabel each one to the callee's real parameter name. I am not switching to positional arguments. Several of these calls pass bare literals like `null`, `true`, `false` and `0.0f`, and the names are the only thing that says what they mean. Positional literals would also break silently if a signature gained or reordered optional parameters. By my reading of the signatures, the mapping is: `param0` becomes `args` on the first interval call, and on the second, which also passes `reset: true`, `param0`/`param1` become `handler`/`args`. The rest are `advancedDisplayMode`, `immediately`, `velocity`, `delay`, `emptyOnError`, `positionComponent` and `looped`.

The relabels where the meaning could shift are the ones to check. `showAlways: true` and `advancedDisplayMode: true` may not mean the same thing, and neither may `override3d: false` and `immediately: false`. I'll check what `InitMarker` and `SetMarkerSize` do with those flags, so the player-respawn marker still shows and resizes as before. `monitor: false` becomes `emptyOnError: false`. That probably means the lookup returns null rather than an empty pattern on failure, which the existing `pattern != null` check already handles. `timeStep: 0.3f` becoming `velocity: 0.3f` should be checked too, so the glass oscillation speed stays the same.

On the second interval call, `handler` and `args` both receive `null`, so which label carries which value doesn't change anything at runtime. It could still matter for overload resolution, so I'll confirm exactly one overload accepts `reset`, `handler` and `args` together. `AddScore` now names its second parameter `positionComponent`. Passing `this` suggests it is used to place the score feedback, which matches how the call already reads.

Only call sites in this file change here. Other files that call the same helpers with the old names will need the same treatment. I'll search the project for `param0:`, `timeOffset:`, `lifetimeInfinite:` and the other old labels rather than assume this file is the only one.

The first check is that the project compiles. Beyond that, a test or quick in-game check should show the following. The player-respawn marker appears at the outer respawn distance. The shield hide control moves the object down by four units and back. The panel yaw follows its target without delay. Guardians respawn from the one-kind pattern. The hacker gets the base hack reward. The effect played at the object's position keeps looping until it is removed.